The database model does not build cleanly: the Bookmark–TrendingBookmark relationship configured in the bookmark entity setup probably conflicts with how trending bookmarks are mapped elsewhere. EnsureCreated should produce a table for every DbSet without errors so schema setup and tests work.

Right now BookmarkConfig declares HasMany<TrendingBookmark>().WithOne(t => t.Bookmark) with a composite foreign key of BookmarkId and TenantCode, so that trending links stay within one tenant. That makes the Bookmark side own the relationship. There are two Bookmark types in the project, one under Models.Bookmark and one under Models.Call, and other files need using-aliases to tell them apart. So this declaration probably either points at a different Bookmark than TrendingBookmark.Bookmark expects, or repeats a mapping configured elsewhere, and EF cannot build the model.

I will remove the declaration from BookmarkConfig rather than change its key or patch the generic type, and leave the relationship to a single place. I still need to check TrendingBookmark's own configuration to confirm that it keeps the tenant-scoped composite key. A test should pin down two things. First, EnsureCreated creates a table for every DbSet on the context. Second, saving entities still stamps their dates and keeps a CreatedDate the caller set.